In the triangle-cutting loop of the mesh slicing code, the local variable holding the index of the first vertex of each emitted triangle is named `first0`, which is cryptic. Rename it to something readable so the fan-triangulation code is easier to follow, with no change in behaviour.

The loop fans each clipped polygon into triangles anchored at polygon[0]. For every v it records the current cutPositions.Count, appends three vertices, and checks whether the cross product's squared magnitude falls below 1e-16f. If so, the triangle is degenerate and those three entries are removed again. Otherwise three consecutive indices go into newTriangles, and a reversed copy is probably added when cutTriangle is set. The variable `first0` means "index where this triangle's vertices start", but the trailing zero reads like a typo or a leftover counter. I'll call it `start`, which says exactly that.

This is a pure rename inside one loop body, so the order of the Add/RemoveRange calls and the degenerate-triangle threshold stay the same. The cutTriangle branch below probably also uses the variable, so I need to update every reference there too. If I miss one, the code won't compile rather than misbehave, so no new test is needed. Existing slicing tests should still produce identical vertex and index buffers.